The generic polynomial class misbehaves in several everyday cases. Dividing a polynomial by one of higher degree, or taking its remainder, breaks instead of giving a zero quotient and the dividend back. `<` returns true for unequal polynomials of the same length, which disagrees with `>`. Parsing an int polynomial from a string does not work, and parsing a double coefficient such as "2.5" depends on the machine's culture. A polynomial built with no coefficients can also be left without storage. All of these should give sensible, consistent results so that callers can rely on the class.

Right now `/` and `%` run long division on the assumption that a.Length >= b.Length, and the doc comment says so. divres is the length difference plus one. When the dividend is shorter, divres is zero or negative, and the loop and its indexing go wrong. Mathematically the answer is simple: the quotient is zero and the remainder is a copy of a. So I return early in both operators, `Polynom<T>.Zero()` for division and `new Polynom<T>(a)` for the remainder, and I update the summary to match. I copy rather than return `a` itself so that callers cannot mutate the operand through the result. Handling this at the top of each operator is simpler than trying to make divres and the residual loop tolerate a negative count.

The `<` operator currently returns false when a equals b, otherwise returns `!(a > b)`. Since `>` looks only at length, two different polynomials of equal length count as a < b and, swapped, b < a too. That is not an order. I make `<` mirror `>` and test lengths directly: false when a.mem0.Length >= b.mem0.Length. Equal-length unequal polynomials are then neither less nor greater, and the comment says so. The alternative is a lexicographic comparison, but `>` would have to change too, and I want the two to stay symmetric without reworking the ordering semantics.

In the constructor, the loop that fills mem0 may never assign it, for example for an empty input. Then ifZeroCut gets null. I default mem0 to a single zero coefficient first.

For string parsing, the double branch calls Convert.ToDouble with the current culture, so "2.5" misparses under a comma-decimal culture. I normalise commas to dots and parse with InvariantCulture. The parser in the other file already does the same. For int there is no branch, so it falls through to the reflective `One` path, which probably fails for a primitive. I add an int branch that treats an empty coefficient as 1 and uses Convert.ToInt32, matching the other parser's new int branch. Tests should pin down: x/(x^2+1) is zero and x%(x^2+1) is x; `<` and `>` both false for same-length unequal polynomials; parsing "2.5x" for double and "3x+x" for int.